Colors saved through the utility's color-to-string conversion do not survive a round trip on devices whose locale uses a comma as the decimal separator. The written components contain extra commas, so reading the string back yields wrong or failing color values. Saved colors should serialize and parse identically whatever the device's regional settings are, so stored data stays portable.

Today ColorToString joins r, g, b and a with commas, but formats each float with plain ToString(), which follows the current culture. On a locale such as German, 0.5 becomes "0,5". StringToColor splits the string on commas and assigns the pieces by index, so the fragments land in the wrong channels. Its float.Parse calls are also culture-sensitive, so parsing depends on the device as well. The existing comment already names this flaw. I see two ways to fix it: change the separator, or pin the number format. Changing the separator would break strings already saved on period-decimal devices. I'd rather keep the comma and format and parse with CultureInfo.InvariantCulture on both sides. That keeps the stored format unchanged for every string already written in the invariant style.

Strings already saved on comma-locale devices stay corrupt. This fix does not recover them. The branch of StringToColor before the else still needs a look in case it parses numbers too. A test should set CurrentCulture to something like de-DE, round-trip a color with fractional components, and assert equality. It should also parse a fixed string such as "0.25,0.5,0.75,1" under that culture.